The byte view-model code in the ByteList namespace uses the generic name `tmp` for locals that each have a clear role. In one file, `tmp` is a one-byte array in the ASCII, hex and UTF-8 getters and the padding string in the numeric getter. In the collection code, `tmp` is also the loop or construction variable for each `ByteVM`. Readers have to work out what each `tmp` holds. These locals should get names that say what they contain, so the code is easier to read and review. Behaviour must not change.

In the ByteVM-style class, the text getters for ASCII, hex and UTF-8 each wrap `this.Byte` in a one-element array called `tmp`. They then pass that array to `ASCIIEncoding.GetString`, `BitConverter.ToString` or `UTF8Encoding.GetString`. The numeric getter uses a string also called `tmp` to gather leading spaces when `mNumeric` is shorter than 3, and then prepends it. The name tells a reader nothing, and the same name means a byte array in one getter and a padding string in another. The collection class adds to the confusion: `tmp` is the loop variable when visibility is applied per view style, and again the new `ByteVM` built for each byte of `Model`.

My plan is to rename by role. The single-byte arrays become `bytes`, the space accumulator becomes `padding`, and both collection locals become `byteVM`. I considered going further, for example building the padding with `PadLeft` or sharing the array creation in a helper. That would change logic in code whose caching and padding behaviour the comments describe carefully, so I keep this to renames only. `tmpChar` inside the character loops also has a vague name, but it is a separate local and I leave it alone for now.

Each renamed local is scoped to its own block or loop, so nothing outside can see it. Callers and the cached fields `mAsAscii`, `mAsHex`, `mAsUtf8` and `mNumeric` are unaffected. I have to replace every use in each scope, or the build breaks. For example, the `this.Add(tmp)` call after the new `ByteVM` must follow the rename. No new test is needed beyond confirming it compiles. Existing checks on the getters' output, such as 0x0F giving "0F" and numeric text left-padded to three characters, should pass unchanged.